There is no test proving that customers still reach the database when `EconnectProcessor` is called with `batchMode: false`. The one-by-one send path could drop or reorder records without anything failing, so we want coverage confirming that every customer in the list is sent, in order.

The existing facts in this test class probably cover the default processor path, for example `Vendor_IsSent`. The non-batch path of `EconnectProcessor`, where each record goes out on its own, looks untested, so a bug that stops after the first item or loses some would go unnoticed. I am adding a single fact rather than changing the processor. It builds two `RMCustomersWithApplieds` whose `taUpdateCreateCustomerRcd` carry CUSTNMBR "C1" and "C2", passes them through `Conn()` with `batchMode: false`, and then reads back the CUSTNMBR values using the existing `Values` helper.

The test has to pin down both the count and the order. Comparing against the exact sequence C1, C2 does that. I give each record a distinct CUSTNAME so the record looks realistic. `Customers` is disposed with `using` to match the neighbouring tests. I still need to check that `Values` returns rows in insertion order, or the equality check could be flaky.